The trials tower has no working sweep. When a new day starts, the tower's floors count from the first again, but a role that cleared floors the day before has no quick way to take them. It must climb each one again. A sweep is wanted. From the tower panel it opens the clear panel titled "Trials Tower", takes every floor the role has cleared in one go, and pays those floors' coins. A second sweep on the same day must pay nothing and say "There are no floors left to sweep today."

The tower test climbs the floors to the top and claims the second floor's first-kill chest. It then closes the panel and stops, so nothing covers what happens on the following day. The sweep button on the tower panel, btnSweepCheckPoint, leads to the clear panel's warriortrialBtn/btnSweep. That path probably does not yet reach the server, or does not reset and replay the cleared floors, because the day rollover and the sweep are not connected. The server side needs to detect that trialDay has moved on. It should then count the floors from the first again and let a sweep jump trialFloor back up to the cleared height, adding the coins of each floor it passes.

I will not wait for a real day boundary. I will decrement role.trialDay on the client's role and reopen BraveTrialsPanel, which should make the server treat it as a new day. That keeps the test short and deterministic. The existing climb already gives three coin-paying floors to sweep. After one sweep the test expects trialFloor to be 4. It expects trialCoins to be 2u * (20u + 30u + 40u), which is probably the climb's coins plus the same again from the sweep, so each floor's coins need checking against that sum.

The edge case that matters is a repeat sweep on the same day. It must be refused with "There are no floors left to sweep today." and must leave trialCoins unchanged, so I assert the coins twice. At the end the test closes both CopyClearPanel and BraveTrialsPanel and checks that both are gone. That way the later NewDailyPanel cleanup, and other tests, do not inherit open panels.